The background-scrolling loop in AnimationBotController uses a misspelled variable name, "tansBG", which makes it harder to read and search for. The visibility check builds a temporary value named "outSide" that actually holds true when the point is on screen, so the name says the opposite of what it means. Both should read clearly, and the behaviour must stay exactly the same.

When run is set, lines is moved left and the loop over the children of lines checks each one. Any child that fails checkInCamera with a margin of 100f and whose world x is at or below -6.4f is deactivated, pushed 1920 local units to the right, and reactivated. I am renaming the loop variable from tansBG to transBG, since the name is a typo for "transform". The logic stays as it is. checkInCamera converts the point with WorldToScreenPoint and returns whether it falls inside the screen bounds padded by sizeObj. Calling that result outSide inverts its meaning. I could rename it to something like inside, but returning the expression directly avoids needing a name at all, and the function is short enough that it stays clear.

This is purely cosmetic, so nothing outside these two spots needs to change. The other files getting similar tidying, the Shape parameter rename and the dropped redundant cast in CanvasAdjust, also leave behaviour unchanged. A test, if any, should confirm that the recycling still triggers under the same conditions and that checkInCamera returns the same results for points on screen and off screen.